In the league screen, the record menu's season list and the world ranking should show what the server returns. The season list should show the player's past cycles from the server's log. The world ranking should list the server's players and the player himself ordered by league points, and the player's row should show his leader card. Right now this behaviour is not covered by a test. It should be pinned down so it does not quietly break.

The league pages are set up so that each list fills from ExternalData when its mode opens. The ranking page keeps the last answer while a row's team detail is open and refreshes only on a real mode change. Its fill logic probably still needs a look in the ranking file, and the record-season list does the same for the player's past cycles. There is already a test class that boots to home and drives the league UI by clicks. I am adding one end-to-end test there rather than unit-testing the ExternalData helpers. The wiring between click, page mode, fill and row binding is where things go wrong, and a unit test would skip all of it.

The test opens the league top and waits up to 600 frames for it. It clicks the record menu and then the season record, and checks that the season list's items read exactly "Season 1". Then it opens the world ranking and collects the LeagueRankingItem rows. The scroll list need not create them in display order, so I sort them by rank label before comparing name plus point text against the expected order: Kaito 1800, Garan 1600, Shinobi 1500, Sayaka 1300. The player's row, third by rank, must carry a texture named card_1001, which catches a leader that is never bound to the row. The test ends with AssertNoErrors.